Decrypting with this crypto helper sometimes returns short data: byte results come back truncated, and decrypted strings lose their tail. A single read from the decrypting stream is trusted to return everything. Decryption should always return the full plaintext. The RSA hex encode and decode paths should also stop depending on extension methods that this code is moving away from.

Both symmetric decrypt paths make one call to cs.Read on the CryptoStream. In the byte path, that one count sizes the result array. In the string path, the count bounds the UTF8 decode. Stream.Read is only required to return at least one byte, not to fill the buffer. Newer runtimes return partial blocks from CryptoStream, so the plaintext can be cut short with no error. Rather than writing a loop by hand, I'll call ReadAtLeast with the full buffer length and throwOnEndOfStream set to false. It keeps reading until the buffer is full or the stream ends, and it returns the real count. The rest of the logic keeps working unchanged: the copy to the exact length, and the Trim on the string. The buffers are sized from the ciphertext, so padding removal simply ends the stream early. That is the edge case where throwing would be wrong.

The RSA helpers currently call res.ToHex() and data.HexToArray() as extensions. I'll switch them to the ByteArrayToStr and HexToArray helpers instead. I still need to check that those helpers produce the same hex format, so existing ciphertext still round-trips. A test should pin down full-length round-trips for payloads that span several blocks, and an RSA encrypt then decrypt.